Other-stock-in returns mishandle batch stock when a document has several entries on the same batch. On save, each row is checked against the batch stock on its own, so rows that are fine individually but together exceed the stock pass. On delete, only one entry's quantity is reversed. Delete also does not refuse a document that is already deleted, and any error raised inside the delete is swallowed, so the caller is told it succeeded. Batch stock must stay correct and failures must be reported.

In the save validation, each entry is checked with `batchInfo.StockNum + item.stockin_qty < 0`. The comment says quantities are negative for returns and the result may not drop below zero. When two rows share a batch, each row is compared with the same untouched StockNum. So -6 and -6 against stock 10 both pass, but together they leave -2. The check has to use the running total for that batch: the sum of `stockin_qty` over `entries.Take(i + 1)` filtered by `batch_no`. The error then still names row i + 1, the row where the cumulative total first goes negative. I keep the failing-row message and do not move to a single per-batch check after the loop.

The delete has the same flaw in reverse. It finds one entry with FirstOrDefault and subtracts only that entry's quantity from the batch. With duplicate batches, the remaining entries stay in stock. I keep FirstOrDefault only as the "this batch belongs to the document" test, and subtract the sum of all entries with that batch number. Each batch in `batches` should be loaded once because of the `Number in (...)` query, so the sum is applied once per batch. That is probably right, but I should confirm `batchNames` holds no duplicates.

The lambda passed to `InTransaction` already returns error strings, but the method ignores them and returns null. I capture the value and return it. I also reject a header whose `status` is already 2. Otherwise a second delete would subtract stock again and add another log row. Tests should cover two same-batch rows whose sum goes negative, a delete of that document restoring the full total, a repeated delete being refused, and an update failure inside the transaction reaching the caller.